The test classes each carry their own copy of the same helpers: tapping a village tile, finding the lot on a tile, getting localized text and reading the device's user from the server. These copies have started to differ, for example in locking and in the lookup method used. I want one shared set of helpers that every test uses, so the copies can't drift apart.

Several test classes define their own Tap, Lot, Text and ServerUser. The Tap and Lot bodies are identical everywhere. ServerUser varies. VillageBuildingTests, VillageFightersTests and VillageHeroesMissionsTests lock Server.World and call GetUser. CombatTests calls GetUser with no lock. BattleDialogsTests and ShopTests call FindUser with no lock. TutorialTests' Saved reads GetUser inline. I'll put one version of each in GameHarness and have the test files pull it in with a static using, so call sites stay unchanged.

For ServerUser, I'll lock Server.World, because the server probably runs on another thread and the village tests already locked for that reason. I'll use FindUser, because the dialog and shop tests need a user that may already be deleted to come back as null. I'm assuming FindUser brings the user up to date the way GetUser does, and that still needs checking. Callers that used GetUser now get null instead of whatever GetUser did for a missing user. Lot uses Single, so GameHarness needs System.Linq. The existing suites passing unchanged is the test.